The interop shims for the Tiff types all import their target namespace under the same generic alias, Wrp. Some files alias Aspose.CAD.FileFormats.Tiff.Enums that way and others alias Aspose.CAD.FileFormats.Tiff.FileManagement the same way. When you read a cast like (Wrp.TiffAlphaStorage), you can't tell which namespace it refers to without scrolling up to the using directive, and the identical alias in different files hides what each file actually binds to. I'd like each shim's alias to name the namespace it stands for. Behaviour must not change at all, because this is purely about readability and reviewability.

Right now this shim for TiffAlphaStorage opens with `using Wrp = Aspose.CAD.FileFormats.Tiff.Enums;`, and every reference to the managed enum goes through that alias. That covers the pattern matches in the two conversion helpers that write a ushort out, the type test in btp_IsAssignable, the unboxing cast in btp_ReInterpretObj, the boxing through FromObjInstance, the typeof lookup, and the GetType call on arg_self. Wrp says nothing about where the type lives, and the Group3Options shim uses exactly the same spelling. The FileManagement shims for TiffStreamWriter and TiffStreamSeeker also spell it Wrp, even though there it points at a different namespace. So the name hides which namespace each file binds to.

I'll rename the alias to TiffEnums in this file and qualify every use as TiffEnums.TiffAlphaStorage. Nothing else changes: the casts to ushort, the try/catch structure with PyInterruptContextException, the return codes 1 and 0, and the existing comment about the unbox throwing on a mismatched handle all stay as they are. The generated IL should be identical, because an alias is resolved at compile time.

I considered two alternatives. One is to drop the alias and write global::Aspose.CAD.FileFormats.Tiff.Enums.TiffAlphaStorage everywhere, the way StreamContainer is already written in the writer shim. That works, but it makes these lines much longer and noisier. The other is to import the namespace plainly and use the bare type name. That risks ambiguity with the WrpNs_ wrapper namespace we're declaring in, or with other imports, and a short descriptive alias avoids that risk. For FileManagement I'll use an alias spelled like the last namespace segment, FileManagement. That is legal as long as it doesn't clash with anything in scope; the enclosing namespace is WrpNs_FileManagement, so it probably doesn't, but I should confirm by compiling.

Edge cases are limited to name resolution. The alias must not collide with a type or namespace visible inside `WrpNs_Aspose.WrpNs_CAD.WrpNs_FileFormats.WrpNs_Tiff.WrpNs_Enums`. Every occurrence has to be renamed, because a single leftover Wrp. would fail to compile rather than silently bind to something else. That makes the compiler a reliable check for completeness. I also need to keep the pattern variable c and the local o untouched so the conversions still write the same values.

The same rename has to happen in every sibling shim under the Tiff tree: Group3Options, TiffStreamWriter, TiffStreamSeeker, and the other Tiff shims that use this alias. Each one gets the alias that matches its own namespace. Because these files look generated, the generator template that emits `using Wrp =` probably needs a look too, or the next regeneration will bring the old name back. I'll check where these shims come from before deciding whether the template is part of this work.

For testing, the main check is that the project builds with no remaining references to Wrp in the touched files. Beyond that, a small behavioural test is worth having. It would box a TiffAlphaStorage value, pass the handle through btp_IsAssignable and btp_ReInterpretObj, and assert that it gets 1 and the same ushort back. It would also pass a handle holding some other type and assert that btp_IsAssignable returns 0. That pins down that the rename left the marshaling semantics unchanged.